When an edit or detail request for a system setting arrives with an id that does not match any record, the facade crashes with a null reference. Instead, an edit should return the usual "保存失败" failure message and a detail lookup should return an empty string.

The SysSetting facade's edit method loads the entity by the "id" request parameter. It then passes it straight to ReflectionObject.GetModel using entity.GetType(). The detail method calls entity.toJSON() on whatever Load returns. If Load returns null for an unknown or empty id, both methods throw instead of answering the caller. Some facades, such as Employ, InfoFolder and ExtField, already guard their edit path. They return a dorvara.Common.Result with returnMessage "保存失败" through getJsonMessage, and I am applying the same guard to the other facades and managers.

So in edit I check for null right after Load and return that failure JSON, matching the existing wording. For the detail lookup I return an empty string when the entity is null rather than inventing a JSON shape. Callers probably already cope with blank responses, but that still needs a look. Tests should cover an unknown id on both methods: edit returns the failure message, detail returns "", and neither throws.